The marker tinting test builds its child icon in a roundabout way and checks colours before checking how many images exist. If the icon's Image is missing, the colour check passes vacuously and the failure is unclear. The test should fail plainly on a wrong image count and read clearly.

Right now the test creates the "Icon" GameObject inline, parents it to the prefab, and then reaches back through prefab.transform.GetChild(0) to add the Image. That depends on the icon being the first child, which is fragile and hard to read. Keeping a local reference to the icon and adding the Image to it directly says what is meant. The assertions also call GetComponentsInChildren twice. Assert.All runs first, and it passes trivially when the collection is empty or short, so a missing icon Image shows up only later as a count mismatch.

I'll fetch the images once into an array. Then I'll assert a length of 2 before asserting that every image is red (1, 0, 0). With that order, a count problem is reported as a count problem. It also pins down that both the root Image and the icon Image get tinted. The expected anchoredPosition check stays the same. No production code changes.